A deep save that starts from a new child goes wrong when the child's composite key does not yet include its new parent's key. Saving a new saldo row through its new account should write the account first and then the saldo row with that account's key.

Today GetIdentity names an entity in the session by its EntityTrackingKey whenever that key is non-empty, even for a new entity. A new entity's tracking key is probably built from key values that are still unset or only partly set. A child whose composite key lacks the parent's part is the clear case: its key names no row. The key can change once the parent's key is copied in, so the same object may be seen under two identities in one session. Two new objects with the same partial values may also collide under one identity. I'll keep the tracking key only for entities that are not IsNew, and name everything else by instance, using the type name plus RuntimeHelpers.GetHashCode. I prefer this to clearing or rebuilding the key on new entities, because it touches nothing outside the identity check.

One edge needs a look. Once a new entity is inserted and IsNew turns false, its identity switches to the tracking key. Any bookkeeping held under the old identity during the same deep save must not depend on it staying fixed. A test should deep-save a new TbAkSaldoNormal whose NoAkunSource is a new TbAkCoa. It should check that the account exists afterwards and that exactly one saldo row carries its NoAkun.